The upgrade panel's bar drawing is hard to follow because the value that tracks the unfilled part of the bar has a cryptic three-letter name. It is both a field and a local in the method that builds the bar, and readers have to work backwards from the arithmetic to learn what it means. Give it a descriptive name that says it is the remaining free space of the bar. The visuals, upgrade prices and button states must behave exactly as they do now. This is purely a readability fix for the next person editing upgrade display code.

The panel builds a segmented bar for one upgrade type at a time. It starts a float at 1 and adds a visual for the car's initial value for that stat. It then adds one visual per upgrade level, coloured active, next or inactive, and subtracts each segment's points from the float as it goes. At the end it adds one more visual of whatever is left, coloured fully transparent, so the segments always fill the bar's full width. That running value is called `fss`, and nothing near it explains the abbreviation. You only learn that it means "free space size" by noticing that it starts at 1 and ends up as the transparent filler.

There are two things with that name. There is a private field initialised to 1, and the clearing method resets it to 1 after destroying the point visuals and emptying `upgaragePoints`. There is also a local declared at the start of the build method, which shadows the field for the whole switch over `CarUpgradeType`. The four cases (Acceleration, Handling, Speed, Robustness) and the final `AddUpgradePointVis` call all use the local. The field keeps its value of 1 there. Whether the field is read anywhere else still needs a look. That shadowing is a separate question I would rather raise on its own than fold into a rename.

I am renaming both to `freeSpaceSize` and keeping the same structure: the field, the local declaration, every subtraction in the four cases, the final filler call, and the reset in the clearing method. I considered fixing the shadowing at the same time, either by dropping the local or by dropping the field. But either choice changes which storage the code writes to, and it also changes what the reset means. A pure rename is easy to review because it provably does nothing. Folding a behavioural decision into it would hide that decision. I am also leaving the misspelled identifiers such as `upgaragePoints`, `UpgaragePointVis` and `curAccelerationUpgardePoint` alone. Some of them are probably referenced from other scripts or serialized data, so they need their own careful change.

The edge cases are about consistency. Every occurrence of the local has to be renamed in one pass. If one subtraction in a case block still referred to the old name, it would no longer compile once the field is renamed too. If only the field were renamed and a stray use remained, the two names would drift apart silently. The Robustness case has an oddly indented `case` label, but the code under it follows the same pattern and needs the same treatment. The field is private and not marked as serialized, so probably no scene or prefab data depends on its name. Still, I want to confirm that no inspector value is lost. No other script should reach a private field, so nothing outside this class needs to change.

The behaviour to preserve is the bar layout. For each upgrade type, the segments plus the transparent filler should span exactly the full width. The filler should equal 1 minus the initial value minus the sum of every level's points. The price text, its colour, and the green or red button sprite must come out the same as before, since none of that logic changes.

A test would build the panel for each of the four upgrade types on a car slot with known initial values and level points. It would check that the last point visual added has the transparent colour and a size of 1 minus those values. After clearing, the point list should be empty and a rebuild should give the same result, though that does not show the reset still happens, since the build uses only the local.